Several value classes run their stored value through Convert.ToInt32 before building default bytes or applying the And mask, even though the field already holds the integer they need. The redundant conversion should go, with the produced bytes and masked results staying exactly as they are now.

GetDefaultValue currently calls BitConverter.GetBytes(Convert.ToInt32(_value)) and copies the first Size bytes. GetAndResult returns Convert.ToInt32(_value) & And. The comment already describes _value as a little-endian int32, so the field is probably an int and the conversion is a no-op. I want to check the field's declared type before dropping it. If it were a wider or narrower type, GetBytes would return a different number of bytes and the copy over Size could behave differently. A long would also stop GetAndResult from compiling as an int. I am not adding any casts or helpers. Passing the field straight in is the simplest form. The same pattern appears in the GetDefaultValue of sibling classes, including one that uses _value1, and I am changing them all together so they stay consistent.

A test should pin down that a value of 258 with Size 2 still gives {0x02, 0x01}. It should also cover a Size of four or more, and a negative value. For GetAndResult, the test should confirm that an And of -1 returns the value unchanged and that a narrower mask still strips the expected bits.